When a nickname change is refused with an E3-type error (for example, not having enough coins), the message appears in the nickname popup but disappears a few seconds later because the popup closes on its own. The refusal should stay on screen until the user closes the popup. Separately, opening the popup should not fail when no player data is loaded yet.

OK_Click shows the LoadingTransactionPopup, sends ChangeNickname, and starts the answerWait coroutine by name. That coroutine closes the popup after 5 seconds unless a reply has closed it first. The error handler deserializes an ErrorReport and, when the code contains "E3", writes the first ErrorMessage into ErrorText. It does not stop the timer, so the refusal text is wiped out when the popup closes. The fix is to call StopCoroutine("answerWait") in that E3 branch. Because the coroutine was started by a string name, stopping it by the same string is the matching call, and the method must keep its name. Other error codes keep today's behaviour, so the timer still closes the popup for them. I am also updating the comments by OK_Click and the handler to say this.

In the setup code, PlayerData.FreeNickname is read directly in three places and would throw if PlayerData is null. I will switch these to null-conditional reads. With null data, both the free and paid buttons end up inactive and the description falls through to the non-free branch. The test should refuse a change for lack of coins, then wait past 5 seconds. It should assert that the popup is still shown, that ErrorText still holds the refusal, and that LoadingTransactionPopup is not showing. I still need to confirm which path closes the loading popup on an error, since answerWait no longer runs in that case.